In the sheet-metal bend feature, several different user choices reach the geometry kernel as the same value. A rounded-bend release is sent as a plain bend. Slot and trim-corner releases are sent as generic values that do not match their names. The "to bend axis" length option computes the same indent as "inner bend". The displacement options for width, distance from edge and internal radius also map to loosely matching kernel codes. As a result, users pick an option and get another option's geometry. Each bend, release and length option should reach the kernel as its own matching value.

Right now this code turns our SheetSolid* option enums into kernel values in three places. The first is the displacement-type choice before the build: SheetSolidWidthBend becomes dt_OutIn, SheetSolidDistanceBendEdge becomes dt_InOut, and SheetSolidInternalRadius and every other value become dt_InIn. The second is the release switch: SheetSolidRoundBend becomes Bend, which is the same value the first case and the initial value use, SheetSolidSlot becomes Only, and SheetSolidTrimCorner becomes All. The third is the length-type switch that computes the indent through CalcDisplacement: thickness uses dt_Center, inner bend and to-axis bend both use dt_InIn, and outer bend uses dt_OutOut.

The cause is that these generic kernel codes do not match our options one to one. Where two options share a code, the kernel cannot tell them apart. A rounded-bend release comes out as a plain bend, and the to-axis length comes out as the inner-bend length. The comment above the ternary already speaks of the fallback as MbeOnInnerBend, so the descriptive members of MbeDisplacementType and MbeReleaseType are the vocabulary this code should use. Other files are already being moved off rt_* and cm_* codes onto descriptive MbResultType and MbeCopyMode members, so this fits a wider move across the project.

I will map each option straight to its named counterpart. Width bend goes to MbeOnWidthBend, distance from tangent edges to MbeOnDistFromTangEdges, and internal radius to MbeOnInternalRadius, with the fallback being MbeOnInnerBend. Round bend, slot and trim corner go to MbeRoundedBend, MbeSlot and MbeTrimCorner. The length cases use MbeOnThickness, MbeOnInnerBend, MbeOnInternalRadius for to-axis, and MbeOnExternalRadius. I am not adding a lookup table or helper. The ternary and switches stay as they are, and only their targets change, which keeps the edit small and easy to check against the enum definitions.

There are some edge cases. SheetSolidConstant and SheetSolidFromAxis still fall through to the inner-bend value, and the comment says CalculateBendOffset replaces that result for them, so I leave the fallback alone. The first release case and the initial value of releaseType stay at plain Bend. Mapping to-axis length to internal radius is a deliberate change in meaning, not just a rename, so existing models that use that option will probably rebuild with a different indent. That needs a look. The other file that builds CreateBuildOptions starts calculatorType at None, and that spot should be checked against whatever overwrites it. Anything else that still uses the old dt_* or MbeReleaseType.Only/All values needs to move too.

Tests should check that every SheetSolidReleaseType, SheetSolidDisplacementEdgeType and SheetSolidLengthType value reaches its own distinct kernel value. They should check that to-axis and inner-bend lengths now give different indents for a non-zero radius, and that a rounded-bend release gives different geometry from a plain bend. They should also check that Constant and FromAxis still end up with the offset from CalculateBendOffset.